The Seizure config entries GazeTime and TugTime take their upper bound from MinPlayerDistance, a constant that names a distance in metres. Both settings are durations in seconds, so the allowed range for them depends on a spacing value that has nothing to do with time. Any later change to that distance would quietly change how long the inspection or a tug of war may be set to last. Each setting should have its own fixed, sensible maximum in seconds, so the limits stay stable and read correctly in the config file and any config UI.

Both CfgGazeTime and CfgTugTime are bound with an AcceptableValueRange<float> from 0.5f up to MinPlayerDistance. Judging by its name, that constant is a distance used somewhere else in the plugin. Its use as the upper limit of two time settings looks like a copy-paste slip or a convenient number that happened to fit. Whatever its current value, the range BepInEx enforces and shows for these seconds-based options is tied to an unrelated quantity. If someone later tunes the distance, the valid range for the gaze and tug durations moves with it. It could even fall below the default of 3f, which would leave the defaults invalid.

The fix is to give both ranges an explicit upper bound in seconds. I'll use 15f for both. That leaves plenty of room above the 3-second defaults, is long enough for anyone who wants a slow, forgiving Huissier, and keeps the values short enough that inspection and tug of war still resolve in a reasonable time. I could add a dedicated constant such as a MaxPhaseSeconds. But the neighbouring entries all write their bounds as inline literals (TugStun up to 20f, TearShakeSeconds up to 10f, AppealTime up to 300f), so an inline 15f matches the file's style. I'm leaving MinPlayerDistance alone. It probably still serves its real purpose elsewhere, and only these two uses are wrong.

On edge cases: a player who already has a config value above 15 will have it limited to the new range when the value is validated, probably clamped on load. That is acceptable, because values that large are unlikely to have been intended. The lower bound of 0.5f, the defaults, and the description texts do not change. I should search the rest of the project for any other place that uses MinPlayerDistance as a time bound, or that assumes these durations can exceed 15 seconds. I haven't confirmed either way.

A test should bind both entries and check that the AcceptableValueRange reports 0.5 to 15. It should also check that the default of 3 is within range, and that a value set above 15 is brought back to 15. That way the limit no longer tracks any distance constant.